Parameters set in the backoffice never take effect when the driver database is new. For example, CFGStopOnError = 1 in the backoffice configuration ends up as 0 after the driver parameters load. The driver parameters should override the backoffice only when the driver database really holds a value. CFGTimeWaitToPC and CFGIdioma, which are read as numbers, should still get a sensible value when neither source sets them. Separately, when MSSBO.INI is missing or lacks a key, the reason is only returned to the caller. It should also be recorded in ToPC_Exceptions.log so the failure can be diagnosed later.

When the driver database is created (bNew), the DRVPAR table is seeded with five rows: CFGTimeWaitToPC 0, CFGIdioma 1, CFGStopOnError 0, CFGManterToPC 0 and CFGToPCUseDBStandard 0. pLoadDriverConfigs then copies every DRVPAR row over the parameters already loaded from the backoffice, which is by design. The seeded rows count as real driver values, though. So on a fresh database every one of those five parameters is forced back to its default, whatever the backoffice says. That is the cause: the defaults live in the table that has the highest priority.

I could keep the seeding and have the load skip values equal to the defaults. That is fragile, because it cannot tell "the user set 0 on purpose" from "nobody set it". Instead, I will stop seeding DRVPAR altogether and apply defaults after the load, only where pGetParValue still returns an empty string. Only CFGTimeWaitToPC ("0") and CFGIdioma ("1") need that, since they are parsed as integers and an empty value would break the parse. CFGStopOnError, CFGManterToPC and CFGToPCUseDBStandard get no fallback. I still need to look at where they are read, to confirm an empty value behaves like the old "0". Databases created before this change still hold the seeded rows, so the behaviour there does not change by itself.

For BO_IniRead, both failure branches (missing file and missing key) already set sMsg and return false. I will also pass that same message to pWriteException before returning, so it lands in ToPC_Exceptions.log. The message text stays exactly as it is, which lets a test match the returned message against the log contents.

The old test, which only checked the load over the defaults, no longer describes the behaviour. Its replacement should load the backoffice configuration with CFGStopOnError set to 1, then load the driver configuration. It should check that sMsg is empty, that CFGStopOnError stays "1", that CFGTimeWaitToPC falls back to "0", and that an unknown parameter is still empty. It should also show that a value actually present in DRVPAR, such as CFGIdioma, still wins over the backoffice value. The test setup's BOMSCFG seed needs the CFGStopOnError row for this. The BO_IniRead missing-key test should additionally check that ToPC_Exceptions.log next to the test binaries contains the returned sMsg.